In the Showroom script, and in the other showroom, spawner and arena scripts that work with it, local variables carry vague names such as temp, tempa, a, list and rest. These names say nothing about what they hold, so the unlock and tank-index logic is harder to read and review. Rename them after their meaning, and leave behaviour unchanged.

In Showroom, a single name, temp, is used for two unrelated things. In the pending-unlock branch it holds the value read from the "_newUnlock" key. That value becomes carIndex, and the "OwnedCarIndex" flag is set for it. In the spawn code, temp holds carIndex minus 100, which is the array slot into playerTanks. A reader has to work out each time what temp means. I am renaming the first to newUnlockIndex and the second to tankIndex. The comments already describe them that way, so the names now match the comments.

This is a rename only. The PlayerPrefs keys, the subtraction of 100, the Instantiate call and the order of set-then-delete all stay the same. I am doing a plain rename and not pulling the index math into a helper. A helper would change structure, and this pass aims for names alone. The same cleanup goes into ShowroomHandler, TankShowroomHandler, SceneVehicleSpawner and VoxelArenaManager. In SceneVehicleSpawner I need to check that renaming the loop variable gameObject to level still compiles, since level.gameObject is a real GameObject member. There are no new tests. The existing behaviour checks should still pass: a pending unlock is marked owned and shown once, and tank index 102 spawns playerTanks[2].